Exporting a workbook to PDF leaves hidden Excel processes running after every export. The export that works from a temporary copy also leaves files in the temp folder, even when it stops early because the document is blank. A workbook that contains a chart sheet cannot be exported at all: listing its sheets or the selected sheets fails. Saving as anything other than .xlsx can make the PDF target the copy's own path. Exports should clean up after themselves, succeed with chart sheets present, and always write a separate .pdf file.

Each of the three export routines follows the same pattern. It saves a copy of the user's workbook with SaveCopyAs, starts a separate Excel through Activator.CreateInstance on the Excel class id, opens the copy there, changes it, and exports or saves it. Nothing ever calls Quit on that separate Excel, and the only reference to it is a local inside the try. The hidden process therefore outlives every export, whether the export succeeds, hits an exception that the empty catch swallows, or returns early.

My fix is to declare excelApplication before the try, set it to null, and assign it inside. A finally block then hands it to one small helper that sets DisplayAlerts to false and calls Quit when the reference is not null. Turning off alerts matters because the copy is usually modified and unsaved, and a save prompt in an invisible instance would block. A finally block covers all of the return paths at once. The other options are a Quit call before each return, which the several early returns make fragile, or the process-killing utility elsewhere in the project, which is far blunter than asking Excel to close. When a routine returns before Excel is created, for example the early return true after SaveCopyAs in the second and third routines, the reference is still null and the helper does nothing.

The first routine also owns temporary files. Path.GetTempFileName creates an empty file, and the routine then saves its copy to that name with the workbook's extension appended, so two files are left behind. When no sheets are given, it shows the blank-document message after the copy already exists, and the comment says the file stays. I will keep tempName and filenameOld outside the try and delete both in the finally block, after Quit, so that Excel has let go of the copy first. A null tempName means GetTempFileName never ran. If the save failed, filenameOld may not exist, but File.Delete on a missing path does nothing.

The third routine builds the PDF name with filename.Replace(".xlsx", ".pdf"). For a .xlsm or .xls copy nothing is replaced, so ExportAsFixedFormat would write over the copy itself. Replace would also change ".xlsx" wherever it appears in a folder name. Path.ChangeExtension only affects the final extension and always produces a path that differs from the copy's.

The sheet-listing code iterates SelectedSheets and workbook.Sheets with a foreach that is typed as Worksheet. That forces a cast on every element, so a chart sheet throws, the catch fires, and the method returns false. Filtering with OfType<Worksheet>() skips chart sheets and keeps the worksheet-only logic that follows, such as the check on Visible. The lists feed the PDF dialog, which only deals with worksheets, so leaving charts out of the lists is the intended behaviour. Whether the export itself still includes chart sheets depends on code elsewhere. OfType needs System.Linq in scope, so I still need to check the usings.

The test should open a workbook that contains a chart sheet, select it together with a worksheet, and open the PDF dialog. Entire Workbook should list only the worksheets, and Selection should list only the selected worksheet. Converting the whole workbook should still produce pages for the chart sheet. I would also like to confirm that no automation Excel is left running and that the temp folder gains no files after an export, including the blank-document path.